Several data-refresh methods for strains, among them RefreshSingleOilDataAsync, RefreshIndexSingleOilDataAsync, RefreshCompleteSingleOilDataAsync and straintypefilter, each create a local StrainsModel named Model that is never used. This is dead code, it draws compiler and analyzer warnings, and it makes readers wonder whether the object was meant to do something. The aim is to clean these methods up so they do only what they need to, with no change in behavior or results.

Each of these static async methods builds a fresh StrainsModel in a local called Model before its query. It then builds an Items list, runs a Parse query against straindatabaseV2LEAN or straindatabaseV5LEAN (ordered by name, limited to 1000, sometimes filtered by name2 or strain), and loops over the results. As far as I can tell, the loops fill Items from each result on their own and never read Model. So the allocation is wasted and the variable is unused noise that analyzers flag. Deleting the declaration is the whole fix. I'll confirm within each method's body that nothing later refers to Model, because a leftover reference would fail to compile rather than fail quietly.

I could replace the local with a discard or keep one shared instance, but there's no reason to construct the object at all. Plain removal is clearer. Dropping it only matters if the StrainsModel constructor has side effects; I'd check that, though a data model probably has none. The same tidy-up fits elsewhere, for example HealthPage, where a sorted-results local exists only to be returned and can become a direct return of the OrderBy. There's nothing new for a test to pin down beyond the existing behavior: each query still returns the same items, in the same order, with the same filter.